When particles spawn, their render size is left unset. It keeps whatever the field held before. Newly emitted particles can therefore draw at a wrong or stale size for a while, until something else writes that field. Each particle should render at its computed starting width and height from the moment it is created.

The spawn routine here works out SizeX and SizeY from the first keyframe. It blends in the emitter context size through SizeInheritance and then adds a random variance. It never sets RenderSizeX or RenderSizeY, though. Anything that draws from the render size before the first update runs probably sees stale data from a recycled slot, or zero. I can't see the update path here, so that still needs a look. The simplest fix is to copy the computed size into the render size right after each axis's variance is applied. That way the first frame matches the logical size exactly.

The same gap is in the other emitter initialisers, so they all get the same one-line copy. The variant with size flags needs more care. When only the X size flag is set it must mirror SizeX into RenderSizeY, because otherwise a uniform-size particle would come out non-square. A test should spawn a particle into a slot that already holds garbage and check that RenderSizeX and RenderSizeY equal SizeX and SizeY straight after spawn.